The stamp-duty calculator quietly turns bad input into zeros. If the CO2 emission box is empty or invalid for an M1 vehicle with a Euro 3–5 norm, which are taxed by emission, it shows a zero amount instead of an error. An empty or unreadable exchange rate makes the lei amount 0. On a Romanian-locale machine the prefilled rate uses a dot, which does not match the user's number format, so even the default rate is misread. Each of these inputs should be rejected with a clear message and focus on the field, and the default rate should work in any locale.

Today `btnCalc_Click` calls `UInt32.TryParse` on `txtEmisia.Text` and `Double.TryParse` on `txtCurs.Text` and ignores what they return. A failed parse leaves 0. The existing comments say so: an empty emission gives a zero amount for Euro 3–5 in M1, and an unparsable rate makes the lei amount 0. The user gets a plausible-looking result that is wrong, while every other input already gets a `MessageBox` plus `Focus()` and an early return. There is a second, quieter fault. `FormTaxaTimbru_Load` puts the literal "4.4485" into `txtCurs`, but the parse runs in the current culture. Under ro-RO the decimal separator is a comma, so the default rate is not read as 4.4485.

For the emission, I only want to reject when it actually matters. The check applies when the parse fails and `kg == 0` and `norma` is between 4 and 6 inclusive, which is the M1, Euro 3–5 case the old comment names. Outside that case emission is not used, and requiring it would block valid calculations for other categories. For the rate, any parse failure is an error, with the message "Introduceti cursul de schimb valutar" and focus on `txtCurs`. Both checks follow the existing pattern: message, focus, return. The emission check goes after the vechime check and before the tip check, and the rate check stays after the H0–H5 check. That keeps the order in which errors surface matching the order of the fields.

For the locale problem I could hard-code `CultureInfo.InvariantCulture` in the parse. But users type the rate themselves, and a Romanian user naturally types a comma. The better fix is to write the default with `(4.4485).ToString()`, so it appears in the user's own number format, the same one `Double.TryParse` reads it with. A comment will note that pairing so nobody reverts the default to a literal.

The rejection theory gets two new parameters, emission and rate, so each case controls them explicitly. The test sets `txtCurs` directly after `Ui.Fill`. Existing cases pass "130" and "4.4485", and the latter parses under the test-runner culture, presumably a dot-decimal one. One new case leaves the emission empty with a norm the check covers and expects the emission message on `txtEmisia`. Another leaves the rate empty and expects the rate message on `txtCurs`. Every case still asserts that all five result fields stay empty, which shows the early return happened before any output.

I'll add a separate fact that switches `Thread.CurrentThread.CurrentCulture` to ro-RO, opens a fresh form so the load handler runs under that culture, and fills valid input without touching the rate. It asserts that `Calc` reports no error and that the second result reads "532,04", with a comma, confirming the default rate was actually used. The culture is restored in `finally` so other tests are not affected.